The parameterless constructors of the model comparers (SGALineaPedidoSalidaComparer and its siblings) leave the sort column at the enum's zero value. If an enum defines no member at zero, sorting uses a column that doesn't exist. They should default to the enum's first (lowest) defined member.

Today SGALineaPedidoSalidaComparer's parameterless constructor is empty, so whichComparison keeps the CLR default, numeric zero. That is only a real column if SGALineaPedidoSalidaColumn defines a member at zero. Otherwise the comparer switches on a value none of its cases handle, and sorting probably falls through to whatever the default branch does. The doc comment says "the enum's default member", which hides this. The same empty constructor appears in the other comparers: Palet, LineaPalet, Archivo, Albaranes, and so on.

I could hard-code a named member in each class. But the member names differ per enum and would go stale if the enum is reordered. Instead I read the first entry of Enum.GetValues for the column type and cast it, which works for any column enum. GetValues orders entries by their underlying value, probably as unsigned, so an enum with negative members may not pick the signed minimum; the comments should say "first (lowest) defined member". An empty enum would make GetValue(0) throw, so each enum still needs a look to confirm it has members. Every comparer's comment gets the same wording. A test should check, for each comparer, that the parameterless constructor sorts exactly like the constructor given the enum's lowest defined member, including an enum that does not start at zero.